The fee lookup console entry point cannot do a real end-to-end run. The fee server URL and request XML location are hardcoded, and the request XML is expected at a fixed C:\ path. The item carries no container, no database connection and no terminal ID. Nothing is printed. I want Main to run the whole lookup from its App.config and print the result and the item's state, so it can be run and checked anywhere.

Today Main builds an ItemContainerFee and sets ProtocolCd, the protocol data and a RequestString of "EMCU1373222". It hands the item to ProcessorHTTP and throws away the result. GetItemProtocolData points at a literal fee server address and a literal C:\FeePaymentXML\GetFeeRequest.xml. The item never gets that container as a DataContainer in ResponseData, and it has no ConnectionString or TerminalID. The pre-processors probably check containers against the database and build the request body from ResponseData, so they have nothing to work on. Because the output is never printed, a separate process driving Main cannot observe anything.

I am adding the container to ResponseData and reading the connection string from ConnectionStrings["CA"]. TerminalID is set to 1. The fee URL comes from AppSettings["FeeServerURL"]. RequestXMLLoc is taken from AppSettings and combined with AppContext.BaseDirectory, so the template ships beside the binary instead of living at a drive path. FileFolder stays as it is. Main writes the return of Process and then oItem.ToXML() to the console. That way a test can run the dll with its own App.config and assert that the first line is the fees JSON and the second is the item XML with ErrorNumber 0. The App.config needs the CA connection, FeeServerURL and RequestXMLLoc keys. The XML template has to be copied to the output directory. If the CA connection or the RequestXMLLoc key is missing, lookup fails at startup, which I accept for a console harness.